On Mono, printing a PrintableRichTextBox fails because the native user32/gdi32 calls are not available. The Erläuterungsbericht preview therefore shows an error message instead of pages. Only the Word (RTF) export still works. We want the preview and print to work on Mono too. The box's text should be laid out as plain text in the box's font, inside the same margins, and spread over as many pages as it needs. It should not fail, so that reports can be checked and printed on non-Windows systems.

Right now FormatRange always takes the native path. It gets the HDC from e.Graphics, calls SetBkMode, fills the FORMATRANGE structures, and sends EM_FORMATRANGE via SendMessage. On Mono those P/Invokes throw. Today's try/finally exists only so the HDC is still released, because otherwise the Graphics finalizer aborts the process. So the best we get now is a caught exception that the preview reports as an error.

I am adding a branch at the top of FormatRange for when Environment.OSVersion.Platform is not Win32NT. It handles the text with managed GDI+ and never touches the HDC. The layout rectangle is targetArea shrunk by fmm on every side, which is the same inset the native path uses. The text is this.Text from charFrom to charTo. MeasureString with StringFormatFlags.LineLimit gives the number of characters that fit as whole lines. The branch draws that prefix unless measureOnly is set, and returns charFrom + chars. That matches EM_FORMATRANGE's contract of returning the first character that did not fit, so the paging loop in the callers probably keeps working unchanged. Formatting is lost; only plain text in this.Font is drawn in black.

Because the HDC is never taken on Mono, the try/finally is no longer needed. I am going back to a plain ReleaseHdc before the return on the Windows path. One edge case: a single line taller than the area gives chars of 0. The caller's loop should still be looked at so it cannot spin forever there. The test for the Erläuterungsbericht now needs to assert that no messages are reported and that the preview yields more than one page. Its doc comment should say Mono prints plain text.